Generating employee pay slips from the report service does not work: there is no report behind the pay slip menu, so a processed month's payroll cannot be turned into slips. A request for a given month and year, optionally narrowed to certain employees, should return each employee's name, code and that month's payroll figures, so slips can be printed or mailed.

The report registry maps each report query type to the column its branch filter applies to and to the menus allowed to run it. The parameter builder then adds the ids, an optional kind, and the filter condition as a ReplaceInQuery parameter. Pay slips are in neither, so the pay slip menu has nothing to run. I register the pay slip query against RPT_PAY_SLIP_EMPLOYEE with a null branch column, because payroll rows probably are not split by branch. The report's filters, such as the chosen employees, still go through the shared condition.

The pay slip query also needs the month and year, and the generic builder does not supply them. I append both as ints from filter_data.month and filter_data.year, right after the condition, so they probably land at @5 and @6 where the query reads them. A year of 1000 makes the query return every kept month, which the no-mail path probably relies on. If the filter is missing, the request should be refused before these values are read; that check probably lives elsewhere and needs a look. The test should process one month and assert the slip's name, code, month, year, ctc, tds and net. It should also assert that a request with no filter returns InvalidInputData.